The example host for the Google Map viewer module currently puts only a few units into DataCenter before starting the viewer. It loads no language strings and gives no site table or view permissions. As a result, the viewer has nothing to show for its layer, spot, route and area labels, and it cannot find which channels belong to the site or which ones the user may view. The host should supply this minimal console-side data, so that the example runs the module the way a real console would.

Right now Main enables visual styles, builds one Site and several child units (a Sensor and a Relay among them, parented to the site's Uuid), and adds each one to DataCenter. It prints each unit, registers MainInput and runs the viewer. Nothing loads the Language table. Nothing records which channels belong to the site, and no permission is set on any unit. The module probably looks up its layer, spot, route and area captions by IDS_CMS_* keys, checks view permission and reads the site's channel list, so the example leaves those paths empty.

I'll load a small dictionary into Language.GetInstance() before the units are built. It holds only the four keys the viewer needs: IDS_CMS_LAYER, IDS_CMS_SPOT, IDS_CMS_ROUTE and IDS_CMS_AREA. I won't add a full language file. The host comment says it does the console's part and no more, so a minimal table matches that. Inside the loop that already adds units, I'll also build a SiteTable. Every unit except the site itself becomes a ChannelNode with its Uuid and ChannelType, and each of those gets PERMIT_CAP_VIEW through SetPermission. The site is skipped because it is the container, not one of its own channels. After the loop, SetSiteTable is keyed by site.Uuid. Reusing the existing loop keeps the unit list as the single source.

The header comment needs to mention the language table and the site table. It's worth checking that Language.Load, SetPermission and SetSiteTable exist with these signatures. A run should show the translated labels and every non-site unit listed and viewable under the site.